In SortingLayerAction.OnAction, the locals are called @object and list. These names say nothing about what they hold, and the @ escape on a reserved word is awkward to read. Rename them to describe the object being changed and the renderers being collected, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

OnAction loops over m_Objects. When m_Children is set, it gathers every SpriteRenderer and LineRenderer in each object's children, inactive ones included. Otherwise it adds only the renderers on the object itself, using AddNotNull to skip any that are missing. Every collected renderer then gets its sortingLayerName set to m_SetToLayer. The logic is fine; the trouble is the naming. "@object" needs an escape and reads like a placeholder, and "list" says nothing about what it holds. I am renaming them to target and renderers, which matches the descriptive renames in neighbouring actions such as SpeechAction and ShowInterfaceAction.

This is a pure rename. The GetComponentsInChildren(true) calls, the AddNotNull fallback and the ForEach delegate stay as they are. I will keep the lambda parameter sr in the LINQ selects untouched, even though it is a loose name for the LineRenderer query, to keep the scope small. Both names are local to the method, so nothing outside it changes. A test should confirm that with m_Children on, inactive child sprite and line renderers take the new layer, and with it off, only the object's own renderers change.